The Gallery, Quick View and Apps tabs in SurferBuddy are empty: they get created but nothing is ever put in them. Browsing into a part folder should add that part's images to the gallery, labelled with its part number and description. From the gallery I want to jump back to the part's folder in the component folder, or open an image large in Quick View. The Apps tab should hold a persistent list of application and URL shortcuts that I can add to, edit and delete, and it should survive restarts.

Right now `CreateGalleryTabs` and `CreateAppsTab` have empty bodies, and `OpenFolder` ends after filling `lvFiles` and setting the window title. Nothing feeds the gallery. The carousel control, the image pane and the `AppItem` panel exist as building blocks, but the main form never creates or wires any of them. So the fix is mainly hosting and wiring these controls here, plus a small store for the apps list.

For the gallery I create a `CarouselControl` in `tabGallery` and an `ImagePane` filled into `tabQuickView`. I hook the carousel's `SelectPart` and `OpenFile` callbacks to form methods. A part folder is one that holds a `Properties` file. I read it with `DeSerializeArray` and use the first two entries as part number and description. `OpenFolder` is the natural hook because every navigation goes through it, but it also relists the same folder after every action. So I remember the last folder handed to the gallery and skip repeats; otherwise each rename or refresh would add the images again. This guard is set before the `Properties` check, so revisiting a non-part folder is cheap too. An image is picked the same way the preview side picks one: a `FileType` whose `PreviewType` is `ImagePreview`. That avoids keeping a second list of extensions. `AddImage` inserts at the current position and pushes the others right, so the last image added shows first. I therefore walk the files in descending name order, which leaves the folder's images in ascending order in the carousel.

`SelectPart` reopens the configured `ComponentFolder` and selects the folder item whose text equals the part number. It scrolls that item into view and focuses the list. `ShowInQuickView` switches to the quick view tab and loads the file into the pane. It also focuses `tabControl1`, because under Mono the mouse wheel follows focus and would otherwise stay on the file list instead of scrolling the pane. One related fix belongs in the carousel itself. Its drop handler keeps its `dragImage` across drags, so a non-image file dropped from outside could drop an earlier image again. It should clear that unless the drag comes from this same carousel.

For apps I store rows in `apps.csv` under `appDataPath`, one line per row with key, label, path and url, loaded through `CsvFile`. Lines with fewer than four fields are skipped rather than crashing the tab. The rows are `AppItem`s docked top inside a scrolling panel, with an Add button docked above. Docked controls stack in reverse z-order, so each new row is brought to the front to keep it at the bottom. The `AppItems` helper reverses the control collection so that saving follows the on-screen order. Saving happens on Add, on delete, and when the exe location text changes. That handler is attached after the item's own handler, so the setting is already updated when I write it out. Delete finds the row by `setting.key`, which assumes keys are unique; how a fresh `AppItemObject` gets its key still needs a look. `OpenWebBrowserWithURL` brings the browser tab forward; how the url itself reaches the browser still needs a look.

`AppItem` also has to change. `URL` and `ApplicationPath` become reads of the setting instead of separate fields that a loaded row never fills. `GetFileDecription` must cope with a null description, and the execute and URL buttons get `MouseDown` handlers.

Tests should pin down several things. Opening a part folder twice in a row adds its images only once. The images come out in ascending name order. A folder without `Properties` adds nothing. `SelectPart` selects the matching folder. An apps list round-trips through `apps.csv` in on-screen order. Deleting a row removes exactly that row from the file. Short CSV lines are ignored.